When the master volume slider is at or near its top, the mixer gets set a little louder than the intended ceiling of -5 dB, and at full volume it ends up around -1.9 dB. The top of the slider should stop exactly at the intended maximum so output never goes past the configured limit.

Right now the slider value goes through Mathf.Log10(1 + value * 10f), which for inputs from 0 to 1 gives results from 0 to about 1.04. That result is then scaled by volumeDifference (75) and offset by minValue. Because the log curve goes past 1 for any value above 0.9, everything in the top tenth of the slider lands above maxValue, up to about -1.9 dB. The curve's shape is fine, since 0.5 still maps to roughly -21.6 dB. I don't want to rescale it to divide by log10(11), because that would change every point in the midrange. Wrapping the log in Mathf.Clamp01 leaves the lower range exactly as it is and just flattens the top at maxValue. It also keeps the bottom from going below minValue if value somehow arrives slightly negative.

The volume mapping in the audio namespace uses the same formula with a -2 dB ceiling, so it needs the same clamp. The comment here also has to change, because it currently says full volume overshoots. A test should check that value 1 gives exactly maxValue, that 0.5 still gives about -21.6 dB, and that 0 gives minValue.